On the call page, the first click on "Chamar" after picking a voice works. Clicking again without touching the voice list does not: the chosen voice is not kept, and no call is recorded. When several attendants call at the same moment, their requests collide over the single recording file and can fail. Clearing the voice should still show the "Cannot set voice" error and record nothing, not crash earlier on an empty name. Attendants expect to call ticket after ticket with the same voice, and from several desks at once.

Page_Load runs on every request, postbacks included. Each time, it starts a thread to list the installed voices, polls once per second until the thread ends, and binds lstVozes again. The field voz starts empty on every request. Only boxVozes_SelectedIndexChanged fills it, and that event fires only when the selection changed in this postback. So on a second click with the same voice, voz stays empty and SelectVoice gets an empty name. Rebinding the list on a postback probably also wipes the selection the browser just posted, so the page comes back without the chosen voice marked.

The fix starts in Page_Load: on a postback it returns at once. View state already keeps the items and the selection, and this also saves the voice lookup and its one-second polling on every click. For voz, I could make it static or store it in session, but that shares or keeps state that the list already holds per request. It is simpler for btnChamar_Click to call boxVozes_SelectedIndexChanged itself before Speak, so voz always comes from the current selection. If the event also fires in the same postback, running it twice does no harm.

Calling the handler from the click exposes an edge case. With no selection, Split gives an empty string, and Substring(0, voz.Length-1) would throw on a negative length. I guard the trim with a length check, so voz stays empty. SelectVoice then raises its own "Cannot set voice" complaint, and no file is written. While I am here, GetVoices never disposes its SpeechSynthesizer, so I dispose it once it has listed the voices.

Concurrent requests all write to the same MENSAGEM_AUDIO path. Per-request file names would avoid the clash, but something else probably expects chamada.wav at that fixed path, so I keep the path and serialize the writers instead. A static lock object wraps the thread start and the polling loop in Speak. Each request then finishes its WAV before the next one opens the file. The lock covers only this process, and callers queue behind each other, each taking at least one polling second. For a call-ticket page that is acceptable.

The tests should pin down four things. First, a second postback that reuses the returned page with the same voice produces the file and renders that option as selected. Second, several parallel postbacks from one initial page all return normal HTML, and the file left behind starts with RIFF. Third, clearing the voice after an earlier call yields the "Cannot set voice" page and no file. Fourth, the existing checks on the RIFF header, the 44100 sample rate and the 16 bits per sample still hold. For these, the test helper needs an optional page argument so it can post back an earlier response rather than always loading a fresh one.